The task assigner loses its ForceSelection setting between edits. When an admin turns ForceSelection off and saves, the setting is never written out. On the next load a missing entry reads back as true, so the task quietly forces selection again. The admin's choice should persist through save and reload.

The settings loader handles QueueIndividuals already: a missing key sets it to false. ForceSelection gets no such handling. SaveSettings declares only "Assigned Task", "Queue Individuals" and "AllowableAssignee" as attributes, and the config row carries only the task SID and the queue flag. Whatever sets _forceSelection from posted settings probably sees nothing on reload, and elsewhere a missing entry is taken as true. So false can never round-trip. The fix is to add "ForceSelection" to the attribute list and always write _forceSelection.ToString().

I won't copy the QueueIndividuals trick of writing null when false. That trick works there because missing means false. For ForceSelection, missing means true, so it has to be written both ways. On load, I read the key only when it is present. A missing key leaves the value as already loaded, and older configs keep their behaviour. The test should post ForceSelection "False" along with AssignedTask, save, and then check that the task attributes hold the counter under "Assigned Task" and "False" under "ForceSelection".